The brush-stroke routine in the painter, `setColorHand`, is hard to read and maintain. Its locals carry unclear suffixed names such as `pixelsb`, `distsb`, `pointd` and `testPointa`. It also declares values that are never used, such as a doubled width and a transparent colour. Anyone fixing eraser, alpha or colour painting has to decode these names first. The routine should read clearly, with names that say what each value is and no dead declarations. Painting results must stay exactly as they are: the same pixels, the same modes and the same texture uploads.

`setColorHand` paints one segment from `from` to `to`. It grows a box by radius+1 around the segment and clamps it to the texture. It reads that block with `GetPixels`. For every pixel it finds the nearest point on the segment using `Mathfx.NearestPointStrict`, computed from the pixel centre at +0.5. Pixels whose squared distance is at or beyond `testRadiusSqr` are skipped. For the rest it computes a weight as `GaussFalloff(distance, radius) * 100` and applies the first mode that matches: eraser, then alpha, then colour. If anything changed, it writes the block back with `SetPixels`, calls `Apply`, and marks the current target as coloured.

The logic is sound. What hurts is the naming. `pixelsb`, `pixelVectorb`, `testPointa`, `pointd`, `distanceb` and `distsb` read like leftovers and hide their roles. `width2xb` and `tranPa` are declared and never read. I want `pixels`, `offset`, `point`, `nearest`, `distance` and `distSqr`, and I want the two unused locals gone. The comments that mention the old buffer name need the same update, so the eraser note talks about `pixels` and `pixelsOrigin`.

I am choosing a rename and not a restructure. The loop could be pulled into per-mode helpers, or the repeated `y * lengthX + x` index could be hoisted into a local. Either would touch the arithmetic I most need to keep intact. The eraser reads `pixelsOrigin[(y+minY) * texWidth + minX + x]`, which maps block coordinates back to full-texture rows. That expression must stay exactly as it is. One wart remains after the rename: `distSqr` first holds the squared distance and is then overwritten with the Gauss weight used as the Lerp t. I keep that reuse so the control flow is unchanged, but the name ends up honest only for its first use. Splitting it into a separate weight variable is a reasonable small follow-up.

There are edge cases I must not disturb. In the alpha mode, a pixel whose alpha is already 0 is set to 0 again and still flags `hasChanged`. In the colour mode, fully opaque pixels get a plain Lerp toward `currentColor`, while any pixel with alpha not equal to 1 keeps its alpha through `tempA`. Weights above 1 rely on Lerp clamping. The box clamping at texture edges and the `lengthX`/`lengthY` sizes are untouched. The final `pixels = null` stays as it was.

The companion obstacle-painting class holds a similar stroke routine. It carries the same kind of dead locals: a doubled stroke width and an unused transparent colour. I am clearing those in the same pass so the two routines stay parallel. Dropping the `(double)` casts there changes arithmetic and needs its own careful look; it should not be folded into "just a rename". Other callers of `setColorHand` do not care, because its signature does not change.

Since the intent is zero behaviour change, a test should paint fixed segments on a known texture and compare every resulting pixel to the current output. It should do this in eraser mode against a distinct `pixelsOrigin`, in alpha mode including already-transparent pixels, and in colour mode with both opaque and semi-transparent pixels. It should include a segment near a texture corner, to exercise clamping. It should also check that `Apply` and the `IsChangeColor` flag happen only when some pixel was inside the falloff.